The main form's code and the gender prompt are harder to read than they should be. The move and action handlers refer to the form's own shared game state through a fully namespace-qualified form name, even though they already sit inside that namespace. The gender dialog's three choices are called radioButton1, radioButton2 and radioButton3, so every caller has to remember which number means Male, Female or Other. I want this tidied so the code says what it means. Gameplay, the turn-timer skip and gender selection must behave exactly as they do now.

The handlers for moving down, running an object action, running a player menu action and running an inventory action all follow the same pattern. Each one echoes a bold line into rtMain through TextHandlers.AddTextToRTF, passing the shared game by reference. If RunAction returns true, it checks the static bSkipTurnTimers flag: when the flag is set, the handler clears it so that step is skipped once, and otherwise it does the normal refresh. Every one of these references is spelled Rags.frmMain.loadedGame or Rags.frmMain.bSkipTurnTimers. The code already lives in namespace Rags and uses loadedGame unqualified in other places, so the Rags. prefix adds nothing except noise.

I'm shortening these references to frmMain.loadedGame and frmMain.bSkipTurnTimers. I could drop the qualifier altogether and write plain loadedGame, the way the bLeaveFirstTime check already does. I'd rather keep the class name here. These are shared static fields, and one of them is mutated, so it probably helps a reader to see at the call site that they aren't per-instance state. Keeping the class name also keeps this a purely mechanical edit.

The one real risk is name resolution. Inside the class, frmMain has to still bind to the type. If some member or local called frmMain existed, it would take precedence and change what the expression means. I need to check that nothing like that exists before relying on the shorter form. The ref arguments must also still point at the same static field, so AddTextToRTF keeps seeing any reassignment of the game object. The flag semantics don't change: the handler clears the flag once and the next action refreshes normally.

The gender dialog gets the same treatment for the same reason. Its public radio buttons become rbMale, rbFemale and rbOther. The summary comment no longer needs to map numbers to meanings, so it shrinks to one line. Because those fields are public, every caller has to be updated in the same step. I know of two nearly identical blocks in the main form: each preselects the first option in an object initializer, then maps the checked option to Player.Gender. Both need the new names. I'll also look through the rest of the project for any other user of the old field names, since a missed one would stop the build.

For verification, the build itself catches any stale reference. Behaviourally, a test should confirm three things. Choosing each option in the gender dialog sets the matching Player.Gender. Male is still checked by default. An action run while bSkipTurnTimers is set leaves the flag cleared and skips that one refresh, while the following action refreshes as usual.